The sample start scene has no label that is stuck to its pointer line and sits behind the windows shown at start. Nothing checks that the stick areas push such a label out along its line until it is clear of those windows. Nothing checks that it can then be selected there, or that at its original spot the window takes the click instead.

I want a label like that in the sample data, with a test that pins this behaviour down. The existing missing-text-key test must also keep producing its warning for label 1 now that the label data has another entry.

Today the missing-key test copies the sample data and deletes the Sea entry from the English dbinit.json by string replacement. It then expects the missing-key warning for labels/1 and a label showing three dots. The start scene is gaining a Lake label that reads text 2 from the JSON data, with its entry right after Sea's. If I remove Sea alone, the entries probably shift, so Lake's text lands at index 1 and label 1 gets real text with no warning. So the replacement has to cut both the Sea and the Lake entries together, matching the exact tabs and newlines in the file. If that string drifts, Replace silently does nothing and only the assertions catch it.

For the new behaviour I reuse the hover, mouse-up and copy sequence that the Sea/River selection test already uses. I read the clipboard lines back from GUIUtility.systemCopyBuffer. First I query Lake's kText2D isStuck after 130 frames and expect True. LabelsStart only sets stuck the frame after it enables the labels, so this confirms the stick areas actually took it.

Then I hover at 105 604, which is probably where the label ends up after moving along its line. I release the mouse at 900 500 and press Ctrl+C. I repeat the same steps at 255 491, probably the label's own place under the windows. The test should require exactly one copy, "Lake". That pins down two things at once: the moved label is selectable, and the window swallows the click at its original place. Any extra copy, or a copy of some other label, fails the test.

The text game excludes Lake through TextModeExclusion.GameOnly, so text-game output should not change. Still, I should look over the other screen-listing tests for new Lake output.